The cancel message "Processing Cancelled by User" is typed out as a bare string in many places. That includes the appointment and activity sync loops. Other code compares exception messages against this exact text to tell a user cancel from a real error. If one copy's wording drifts, cancels get reported as errors. I want every throw site to share one definition of the message.

In this file there are two progress loops, one over appointments and one over activity rows. Each calls WSProcWrapper.StepProgressBar2 and, when it returns a negative value, throws a System.Exception whose message is the literal "Processing Cancelled by User". Elsewhere the handlers check e.Message == "Processing Cancelled by User" to report a cancel instead of logging an error. So the match only works if the text at the throw site and the text at the check are byte-for-byte the same. Typing the text out at every site is what makes that fragile.

The related code is being moved to use WSLiterals.ProcessingCancelled at both the comparisons and the throws. I'll switch these two throws to the same constant. I'm not adding a dedicated cancellation exception type, because the existing handlers key on the message, and changing that contract would reach into every catch site. The constant's value should stay exactly "Processing Cancelled by User", so any remaining literal comparisons still match. A test should cancel partway through each loop and confirm the exception message equals WSLiterals.ProcessingCancelled.